The routine that reads the saved connection data back from a byte buffer uses opaque counters named num, num1, num2 and num3 for the number of erased ids, changed ids, new ids and object records. The dependency-collection code also uses a bare num for the count of driven construction objects. Anyone maintaining the binary layout has to trace each read to learn what it counts. These locals should carry names that say what they count, so the format is easier to review and extend. Behaviour and the on-disk format must stay exactly as they are.

Today the deserialisation walks the buffer in a fixed order. It first reads the increment Guid. It then reads a 4-byte count of erased ids followed by that many 16-byte Guids, then changed ids the same way, then new ids the same way. Last comes a count of object records, read through a MemoryStream positioned at idx into _objectsData. Each count is read with BitConverter.ToInt32 at idx, which is then advanced by 4. The comments already say what each section is, but the locals num, num1, num2 and num3 don't. In particular, num3 is reused as the dictionary capacity and the loop bound, and a reader has to look back to see it means the object count.

I'll rename them erasedCount, changedCount, newCount and objectCount, matching the section comments. In the dependency code, num holds conn.NumberOfDrivenConObj and bounds the GetDrivenConObj loop, so drivenCount fits there. I'm only renaming locals. I'm not pulling the repeated "read count, loop over 16-byte Guids" pattern into a helper. The three loops do different things with each Guid, and a helper would mean handing over callbacks and idx by reference. That is a larger change than this readability fix calls for, and it would put the careful ordering between sections at risk.

Edge cases are only about scope. Each rename must cover both the declaration and every use: the loop bound, and for objectCount also the Dictionary capacity. Missing one would either fail to compile or, worse, bind to some other variable. The new names must not clash with fields or other locals in these methods. I'll check there is no existing erasedCount, objectCount or drivenCount there. The loop variable i, idx, and every increment of idx stay untouched, so the byte offsets don't move.

Nothing outside these methods refers to the locals, so no other file needs to change. Existing round-trip tests are the right guard. They should save a set with erased, changed and new ids plus several objects, read it back, and confirm the same id sets and descriptors. They should also confirm that the driven-object dependencies collected for a connection are unchanged.